Each test class in the app's UI test suite keeps its own copy of the "register a new user" steps and of the helper that finds which list row shows a given text. The copies have already drifted: they type different details, some tick extra boxes, and one uses a different row-matching approach. This makes the tests hard to keep consistent when the registration screen changes. I want one shared way to register and find rows for every test class. The content-loader tests should keep their picture-pick device setting and still register the agent's e-mail.

Right now this class has a private Register(email). It does a fresh Start with a pick setting that names two seed pictures, shop.png and garden.png. It then taps through the registration page, typing only the name Anna Rossi and the given e-mail, ticks the privacy box, and taps languageBtnOk. The class also carries a private Row(screen, list, text), a regex over the "#list rows:" block, which is why it imports System.Text.RegularExpressions. Other test classes have their own Register and Row, some with different signatures and steps. The cause of the mess is plain duplication, not a bug in any one copy.

The base test class is gaining a protected Register(email, params settings) that starts fresh with the given settings, fills in Anna Rossi's details, accepts privacy, and registers in English. So the only thing specific to this class is the pick setting. I could keep a thin local wrapper named Register(email) that forwards to the base method. That would shadow the shared name and hide what differs. Instead I keep the setting as a static Pick string built from Picture(...) and pass it at each call: Register(AgentEmail, Pick). The local Row goes, along with the Regex import. Where this class still needs a row lookup, it should use a shared one. The base snippet is cut off, so I still need to check that Row actually lives there with the same (screen, list, text) shape.

One difference matters. The shared registration also types a mobile number and an address, which this class's copy never did. The loader flow probably does not depend on those fields, but the three tests that call Register should be watched for any screen that now reads differently. Also, Start's documentation now says the starts share one process. Any state that a start does not reset can carry between tests. That is worth keeping in mind if the send tests, which touch the client 69 modules on the server, start behaving depending on test order.

The existing tests are the pin. Adding and editing content must keep it for the client to send. Sending from Bar Roma must still reach the server. Sending from Caffe Nord must still show "No content to send!" All three should pass unchanged through the shared registration with the pick setting.